The forgot-password screen accepts any non-empty text as an email and sends the request, even when the address is malformed. The inline tooltip can already tell when the address is wrong, but the submit check ignores it. The request should go out only for a well-formed address. The "check your email" confirmation is a plain acknowledgement, not an error, and it should look like one.

Today ValidateInputsFileds refreshes the field's tooltip through InputFieldChangeStatus and then returns true whenever the email text is non-empty. InputFieldChangeStatus already runs IsValid on the text when the field type is the email one. So the tooltip and the gate disagree: the user can see an invalid-address tooltip and still send the request. I'll have the method return IsValid on the text. That makes the gate and the tooltip use one rule, and it rejects both empty and malformed input, assuming IsValid fails on empty text. I should probably confirm that.

The validation enum is being reworked elsewhere. The new register screen uses ValidateFieldEnum.EmailInvalid, so every use of ValidateFieldEnum.Email here moves to it: the TextChanged handler, the submit check and the branch inside InputFieldChangeStatus. The tooltip lookup matches on that int id, so the tooltip views probably need their ids checked against the new value. ModalType has gained OkOnly, and the success modal should use it instead of Error. A test should check that a malformed address shows the tooltip and sends no request, and that a valid address leads to the confirmation dialog.